The Sybase parser tests cover SELECT and related statements. They do not check transaction, cursor or control-flow scripts: BEGIN TRAN, DECLARE CURSOR, OPEN, IF … BEGIN FETCH … END ELSE, DEALLOCATE and COMMIT TRAN. Nothing would catch a change that merges these statements, drops one, or stores its name or body in a different node. A test should fix their statement count and their node shapes.

Sybase scripts often mix transactions, cursors and IF/ELSE blocks. The existing SybaseTests check how SELECT items and the Omni translation come out, but not these statements. I want one test that parses a six-line script through Parser.TSQL.Sybase.Api.ParseScript. The script is BEGIN TRAN t1, DECLARE c1 CURSOR FOR a select, OPEN c1, an IF with a BEGIN FETCH … END branch and an ELSE that selects a CASE expression, DEALLOCATE c1 and COMMIT TRAN. The test asserts that exactly six statements come back, so the CASE … END inside the ELSE is not taken as the end of the block, and the IF is not split or merged with its neighbours.

I pin the node each statement becomes as the parser builds it today. BEGIN TRAN gives a PrintStatement whose expression is the SimpleName t1. OPEN gives a NegatableStatement whose body names c1. The IF is an IfElseStatement whose then-branch is a StatementBlock3 holding a single FetchStatement. DEALLOCATE gives a ComparisonStatement whose left side is c1. The reasons behind some of these node names are unclear, but the binder and the printers probably read these slots, so a regression test should fix them and not something looser. Other test files change as well, but this one needs no production change.